The base-data logic classes call the base helper GetDataRowsFirst by passing the row variable by reference. The helper only fills that row in, so these call sites should use the output-only form. That states the intent plainly and keeps every caller consistent with the helper's signature.

In the duplicate checks, the code builds a SqlParameter array (for example @HaltReason, or @ID when excluding the current record) and calls base.GetDataRowsFirst(ref dr, strCheck, dbParameterS). It then sets bIsExist only when the call returns true and dr is not null. The row is used purely as output. Passing it by ref suggests the helper reads the incoming value, and the compiler requires dr to be initialized first, which it probably never needs. Since GetDataRowsFirst now takes an out parameter, every caller has to switch from ref to out or it will not compile. The same applies to the machine checks that use dataRow and the other base-data classes.

I am keeping the boolean return and the dr != null guard exactly as they are, so existing-record detection behaves the same. An empty result can still give a true return with a null row. Any dr initialization before the call is now redundant, though harmless. I still need to search the solution for any remaining ref calls. A test should confirm that a duplicate name is flagged, that a unique one is not, and that editing a record with its own ID does not flag itself.